The report screen no longer builds against the renamed shared UI helpers and media types that the other screens now use. It needs to match them again so that the app compiles and the report form still pre-fills the URL and keeps its tall message box.

Right now the report screen builds its URL by switching on Player.State.Media. Recitation matches to C.SurahUrl(L, r.Number), and a bare Ayah pattern matches to C.SurahUrl(L, a.Surah, a.Verse). The message box comes from Kit.Field with multiline: true and minHeight: 180. Other callers are moving to new names: align instead of alignment, box instead of size, and filled instead of dark, and they already use nested names such as Media.Recitation and Media.Station. This screen is probably broken the same way. I will qualify the ayah case as Media.Ayah, so it cannot resolve to some other Ayah type, and pass the field's height through Kit.Field's height parameter.

I am leaving the Recitation case unqualified because it probably still resolves. I still need to check whether height now sets a fixed height rather than a minimum, because that would stop a long report from growing the box. The send button's enabled check, based on the trimmed length, stays as it is. Tests should confirm that the project builds, that a playing ayah pre-fills its verse URL, that a recitation pre-fills its surah URL, and that the message field is 180 high.